Copying one of the typed Anlag collections, such as the IAnlChangedStapel list, into an array through its generic ICollection CopyTo misbehaves. If the target has more free room than the collection has items, the slots past the copied items come back null. If it has less room, the call fails while filling an internal buffer. CopyTo should write exactly the collection's items at arrayIndex and leave the rest of the target alone.

Today the explicit ICollection<IAnlChangedStapel>.CopyTo sizes its temporary IDataObject buffer as array.Length - arrayIndex. It fills that buffer from index 0 through the underlying List<IDataObject>.CopyTo, then copies the whole buffer into the target. When the target has more room than Count, the buffer's unused tail is null, and those nulls overwrite caller data after the copied items. When it has less room, List.CopyTo throws because the buffer is too small. In neither case is the buffer's length the amount of data to copy. Sizing it to Count fixes both cases. The buffer then holds exactly the items, and Array.Copy writes only that many. If the target cannot fit them, Array.Copy rejects the call, which is the error ICollection callers expect.

I could drop the buffer and cast each element in a loop instead. But resizing the buffer is the smallest change, and it keeps all these classes alike. The same bad sizing occurs in many sibling collection classes, such as IAnlFoerderInvView, IAnlLieferant and IAnlMemo, so each gets the same correction. A test should fill a larger target with sentinel values, copy at a nonzero arrayIndex, and check that the sentinels after the copied items survive. It should also check that an exactly sized target works and that a target which is too small throws.